The using-directive blocks in the View source files have collected many imports that nothing in them uses. This file also imports `K_ESCOMPASS_CLIENT.Common.Attributes` twice and imports `K_ESCOMPASS_CLIENT.Common.Utility` twice. The clutter hides the file's real dependencies and makes build warnings noisy. The goal is a using list that holds only the namespaces the file actually needs, with no change in behavior.

This file's header imports Infragistics.Windows.Editors, BRATEFEN.ViewModel, BRATEFEN.DataObject.ViewModel, GrapeCity.Windows.SpreadGrid.Headers and K_ESCOMPASS_CLIENT.Control. It also imports K_ESCOMPASS_CLIENT.Common.Attributes twice. I believe these have no references in the body, and the duplicate is redundant in any case. I plan to drop them, but first I have to confirm that no type is resolved only through one of them. Extension methods and XAML code-behind partial types are the likely traps. K_ESCOMPASS_CLIENT.Common.Utility is also imported twice. For now I am removing both Attributes imports and the namespaces listed above, and leaving both Utility lines alone.

Other View files get the same pruning. In a couple of them, a namespace-style using points at what is probably a static class such as ServiceStatusConstant or ClientConstant. Those become `using static`. The other option is to delete them, and I'm avoiding that because their members may be used unqualified. The check is a clean build with no new CS0246 or CS0103 errors and no change in runtime behavior.